When a network packet times out, the port is forced back to idle even if the timeout handling or a reply-failure handler has already sent a retry and is waiting again. When a device search runs out of candidates, the search still counts as active. Both leave the port state wrong and should be fixed.

In the WAIT_REPLY branch of the timeout handling, the code calls PacketTimeout(), raises PacketReplyFailure, and then sets _portState to IDLE without any condition before calling ProcessQueue(). PacketTimeout is probably overridable, and event handlers can resend too. Either one may put the port back into a wait state, for example by retrying and setting a new _timeout. The unconditional reset then overwrites that, so the retry's reply is ignored or the queue sends on top of it. I will reset only when the state is still WAIT_REPLY and _timeout is 0, which means nothing re-armed the wait. Checking only the state would not be enough, because a retry keeps it at WAIT_REPLY.

In the device search, reaching the end of _deviceSearchList raises DeviceFound(false) but leaves _deviceSearch true. I clear it before raising the event so that handlers, or a new search started from the handler, see a finished search. Tests should check that a retry armed during a timeout survives, that a plain timeout returns the port to IDLE, and that an empty or exhausted search list clears the flag.